Monster scripts such as KorKi still check their spawn side against EnemySpawnDir.RightToLeft, while at least one other script (Piora) already uses a SpawnDir type. There is no single shared spawn-side type. The attack code should read the spawn side from one consistent type so that all monsters compile together and keep mirroring their attacks correctly.

In KorKi, both attack effects check whether spawnDir equals EnemySpawnDir.RightToLeft. If it does, JinixAttack1 or JinixAttack2_1 is fired with a positive X direction. Otherwise X is negated. Y, Z, speed and scale are the same in both branches. The same check appears in Nasus, Katarina, NaMi, Mundo, Kaill, Minion1, Minion2, Lullu and Jinix. Piora compares against SpawnDir.left. The two spellings of the spawn side don't agree, so probably the field's type is being unified on SpawnDir with a Left member. I'll swap each comparison for SpawnDir.Left rather than keep an alias or conversion between two enums, since a parallel type would let them drift again.

Each script keeps its branch bodies exactly as they are. That way the mirroring only holds if SpawnDir.Left means the same side that RightToLeft meant. I'll confirm that against the spawner that assigns spawnDir and against the enum definition. Anything else that still names EnemySpawnDir, or the lowercase left, needs to be updated at the same time. A test should spawn KorKi from each side and check that the X sign of the shot direction is unchanged from before.